The magnet boost has no end-to-end test. Nobody checks that choosing it in pre-game and triggering it in a level pulls in stars the hero's path never touches. A regression in the magnet could go unnoticed, so the play tests should cover it like the shield.

The play helper ToLevel always clicks "shieldButton" in pre-game, so every play test runs with the shield and the magnet is never picked. The test level's hero has no magnet child, and every star sits low along the route, so a magnet would make no visible difference anyway. I give ToLevel an optional boost button that defaults to the shield, so existing callers stay unchanged. I place two stars high up at x 19 and 21 that the hero cannot reach without a magnet. The hero gets an inactive trigger-sphere magnet on its own kinematic body, so its touches are not counted as the hero's. That matters, or the hero's own collisions could confuse the result.

The test enters level1 with "magnetButton" and waits for "boostButton". It asserts five common collections before the click, which rules out the high stars being grabbed early. It then clicks the boost, runs to 20, and expects eight. I should check why eight rather than seven is right.